Two problems in the database helpers. First, building a column definition for a column that has no default writes a broken " DEFAULT " clause when the default arrives as DBNull, so the generated SQL fails. Second, the typed CreateConnectionFromConfig ignores its configPath argument and reads only the application's own configuration, and an unknown connection name ends in a null reference. I want it to honour configPath and to report a missing entry clearly, as the base helper does.

The column-definition method only checks defValue against null before formatting $" DEFAULT {defValue} ". Callers that pass a DataColumn's default probably hand in DBNull.Value when none is set, because that is what DataColumn.DefaultValue holds when unset. DBNull formats as an empty string, which yields a bare DEFAULT keyword. I treat DBNull the same as null, so no clause is written. I leave the rest alone: a real default is still emitted unquoted, and the maxLen handling stays as it is. A test should check that null and DBNull.Value both give no DEFAULT, and that 32 and "332244" still come out as DEFAULT 32 and DEFAULT 332244.

The typed class's CreateConnectionFromConfig calls ConfigurationManager.ConnectionStrings[connName] directly. That means configPath is never used, and a missing name leaves connString null, so connString.ConnectionString throws NullReferenceException. The base class already has GetConnectionString. It loads the configuration through AppConfigReader.LoadConfiguration(configPath) and throws FileNotFoundException with connName as the file name when the entry is missing. I reuse it rather than adding a second lookup. It is private today, so I make it protected so the derived class can call it. Tests should confirm that a name defined only in a file given as configPath resolves, that a null configPath still reads the application configuration, and that an unknown name raises FileNotFoundException whose FileName is connName.